LongValue's bitwise-NOR and less-than helpers are named NorBits and Compare. Their ArithmeticOps counterparts are named BitwiseNor and LessThan. The same operations should carry the same names at both widths, so the paired dispatch reads symmetrically and Compare is not mistaken for a three-way comparison.

LongValue.NorBits returns a LongValue of ~(left | right) over Int64. LongValue.Compare returns an ArithmeticOps holding 1 when left is less than right and 0 otherwise. Its own comment already says it answers as ArithmeticOps.LessThan does. Compare is misleading because it is a strict less-than test, not an ordering result. The DynamicNumber dispatch picks between ArithmeticOps and LongValue and calls ArithmeticOps.BitwiseNor next to LongValue.NorBits, which hides that the two are the same operation.

I am renaming LongValue.NorBits to BitwiseNor and LongValue.Compare to LessThan, so they match their ArithmeticOps partners. I am renaming only the LongValue side because the ArithmeticOps names are the descriptive ones. Each method body stays the same. Both call sites in the dispatch code have to be updated, and I still need to search the rest of the project for other callers. A test should check that both widths return identical results for NOR and for less-than, including the equal case, which should give 0.